The method that builds seismic braces for a hanger is cluttered with noise that makes it harder to review. The level above the hanger is copied into a second variable that is only used once, for the anchor elevation. Every load read from a tier's seismic loads map carries an explicit numeric cast, about four dozen of them across the support-type switch. Please tidy this up so the method reads cleanly. Nothing about how levels are chosen, how anchor elevation is computed, or which loads and rod diameters each brace receives should change.

At present the method finds the level above and the level below from the Z of the hanger location. It then assigns the level above to a second local, levelAbove1, and passes that copy to Standards.GetAnchorElevation along with the project settings, the location and the ray tracer. Further down, a switch on seismicSupportInfo.Key covers each SeismicSupport.SupportTypes value. Each branch reads four entries from tierKeyValuePair.Value.SeismicLoadsMap (anchor shear, anchor tension, support compression and support tension) and picks SupportDiameter1 or SupportDiameter2 from the hanger definition. Every one of those map reads is wrapped in a (double) cast.

Nothing here is broken. The problem is readability. levelAbove1 is never reassigned. It is the same reference as levelAbove, so a reader has to check whether the two ever differ, and they don't. The casts make each assignment longer and suggest the map holds something other than numbers. That invites the question of whether a conversion, with its rounding or possible failure, happens here.

I plan to drop the alias and pass levelAbove straight to GetAnchorElevation, and to remove the casts from all the map reads. Both changes are local. The cast removal only compiles cleanly if the map's value type already converts implicitly to double. The fact that the explicit casts were accepted doesn't prove that, because an explicit cast would also unbox an object. So before touching the switch I need to look at how SeismicLoadsMap is declared. If it is keyed by string with double values, the casts are no-ops and removing them changes nothing at runtime. If the values were object or decimal, dropping the casts would not compile, and I'd leave them in. Since nothing else in the project is meant to change here, I expect the values are double.

I considered a bigger refactor, because the switch repeats the same four-key pattern per support type with only the prefix string and the diameter differing. A lookup from support type to prefix and diameter selector would shrink it a lot. But that changes the structure, and it risks getting a prefix or a diameter mapping wrong. The right transverse branch also carries its own comment about single hangers having only rod 1, which suggests special handling there that I don't want to fold away blindly. I'll keep the switch exactly as it is and touch only the casts, leaving the key strings, the branch order and the diameter choices alone.

For edge cases, behaviour should be identical. If a key is missing, the indexer still throws as before, since the cast was never what guarded against that. The early return when the level below is missing is untouched. GetAnchorElevation receives the same Level reference as before, including when GetLevelAbove returns null, because the alias held the same value.

As for tests, a regression check should pin down that for a given hanger and tier map, each support type still gets the same anchor shear, anchor tension, support compression, support tension and diameter values. Diagonal, longitudinal and transverse cases on both sides should be covered, since the diameter choice differs between left/front-back pairs and right ones. It should also confirm the anchor elevation is unchanged for the same location and level above. A build check would confirm the map's value type allows the implicit assignment.